The thumbnail control's page counting no longer builds against the current ImageGear API. The one-argument GetPageCount call it makes for streams and file paths is not accepted. It should compile again and still produce one thumbnail entry per page.

When the thumbnail source is a stream or a file path, the code calls ImGearFileFormats.GetPageCount with only the stream. For a path, it first opens a FileStream with FileShare.ReadWrite. It then creates one ImGearThumbnailPage per page index from 0 up to the count. The updated ImageGear API expects a format hint with this call. The same API update is renaming things elsewhere in the controls: Detect now returns IImGearFormat with FormatId, D and I become LoadPage and SavePage, and several enum members are renamed. So this file has to follow along.

I'll pass ImGearFormats.UNKNOWN at both call sites. That keeps today's behaviour of letting the library detect the format itself. Detecting first just to pass a concrete format would add a stream read and change nothing. A null or non-stream source still reaches the first call through "source as Stream", same as now. A test should check that a three-page file gives pages 0, 1 and 2, for both a stream and a path.